The three sound-playing methods in RequesterController use a heavy casting chain (through object, then Component) just to fetch the AudioSource and play a clip. This is hard to read and does not match the cleaner style the other requester scripts are moving to. The behaviour should stay exactly the same.

Each of the three methods checks that its clip (quickMessageSnd, buttonSnd or exitButtonSnd) is not null. It then does ((AudioSource)(object)((Component)this).gameObject.GetComponent(typeof(AudioSource))) and calls PlayOneShot. RequesterController is a MonoBehaviour, so the inherited gameObject property is already reachable from this, and the cast to Component adds nothing. GetComponent(Type) returns a Component, and AudioSource derives from it, so a direct downcast to AudioSource compiles without going through object first. Dropping both intermediate casts leaves the same call. It still throws if the object has no AudioSource, as it does today. I am keeping the null-clip guards and the typeof lookup so nothing else changes.

I could switch to the generic GetComponent<AudioSource>() or cache the AudioSource in a field. Both go further than a readability cleanup. I want this to match the style used in RequesterComingSoon, RequesterFan and RequesterQuitGame. A quick manual check should confirm each of the three sounds still plays once, and that a null clip still plays nothing.